The company rules code describes company types by names that no longer exist, such as Bauxite_MineCorp, Motor_shop, Logging_camp, Ironmore_Mine, Motor_factory and Bridge_factory. The code itself uses food, moving_tickets, weapons, house, defense_system and hospital. This makes the summaries and inline notes misleading. The raw-material lookup also returns a bare numeric default of 0 under a confusingly named variable, so readers cannot tell which material food and unlisted types get. I want the documentation to use the current type names and the lookup to state its default material plainly. All returned values must stay the same.

In the rules class, the helpers branch on solsaLia.eObj.company_type_enum values like food, moving_tickets, weapons, house, defense_system and hospital. The summaries and inline comments still talk about Bauxite_MineCorp, Motor_shop, Logging_camp, Ironmore_Mine, Motor_factory, Bridge_factory, and Grain_Farm, Cattle_Ranch, Orchard and Probing. Anyone reading getMaterialUse has to guess which old name maps to which branch. Usually the only clue is which comment sits under which `if`, such as the food branch carrying the Bauxite_MineCorp note. That mismatch is the whole problem with the comments. I plan to rename each one in place to the enum member it actually sits under.

The numbers in those comments stay the same. The food branch still says 0.3 units per point with 20 -> 6 and 80 -> 24. moving_tickets still steps by 40 at 1.5 units per point with a 300 fallback. house still says 18.75 per point with 40 -> 750 and a 3750 fallback. weapons shares the moving_tickets tiers. The defense_system note says it and hospital share an 86.25-per-point table, with 40 -> 3450, and that changing one does not change the other. I'm only swapping names in those comments. I'm not touching any returned constant.

For the getProductModifier summary, food becomes the one type below 1, at 0.3. house, defense_system and hospital are the far higher ones, at 25 and 115. For the isMaterialCompanyType summary, the true cases become grain, oil, iron and stone. I should check the method body against those names before I finalise the wording, so the summary describes the cases the switch really tests.

The real code change is in getCompanyRawType. Today it declares `mcompany_type`, which names a material as if it were a company type. It starts that variable at the literal 0, and the food case assigns 0 again. The summary can only say "the enum value 0", which tells a reader nothing. I'll rename the variable to raw_type and use solsaLia.eObj.material_type_enum.Grain explicitly, both as the initial value and in the food case. The default branch keeps `default: break;`, so unlisted types fall through to Grain. I considered leaving 0 and just adding a comment. That keeps the magic number, though, and naming the member is clearer and cheap.

The main edge case: this is only behaviour-preserving if Grain is the member whose value is 0 in material_type_enum. The old summary calling 0 the value for food probably means Grain, since food maps to grain elsewhere, but I need to open the enum and confirm it. If Grain has an explicit non-zero value, or isn't first, this would silently change what food and every unlisted type return. In that case I'd have to pick the member that is actually 0. The other cases already use named members (Oil, Iron, Stone), so they are unaffected. Nothing else in this file needs changing. Callers of getCompanyRawType may still need a look if any compare the result against a literal 0.

A test should pin getCompanyRawType(food) to Grain. It should also call getCompanyRawType with a type outside the switch, if one exists, and expect Grain. It should check that moving_tickets gives Oil, weapons gives Iron, and house, defense_system and hospital give Stone. Alongside that, a few getMaterialUse spot checks would confirm the comment edits didn't disturb any logic: food at 20 and 80, moving_tickets and weapons at 40, house at 40, and defense_system at 40.